When I star a football or basketball match, it goes into the favourites group at the top of the list. That group is supposed to be ordered by EventId, but new favourites simply land at the bottom in the order I starred them. This happens in the full soccer and basket lists and in the live soccer and basket lists, and it also happens when a match starred in one list is mirrored into the other. The favourites group should always end up in EventId order in every one of these lists, so favourites appear in a stable, predictable order.

In each branch of the star handler, the code adds the view cell to group 0 of the relevant collection: AllSoccerMatches, LiveSoccerMatches, AllBasketMatches or LiveBasketMatches. Where the match also exists in the matching All or Live list, it mirrors the cell there too. After each add, the code calls OrderBy(x => x.EventId) on the group. OrderBy is lazy and returns a new sequence. Nothing enumerates that result and nothing assigns it back, so the call has no effect and the group keeps its insertion order. That is the whole bug, and it appears eight times: an All and a Live path for soccer and for basket, each with a mirrored counterpart.

The group has to be reordered in place, not replaced. The same viewCell object is added to the favourites group of both lists so that the star state stays in step. The group object at index 0 also carries the header and is what the list binds to. Building a fresh sorted collection and swapping it in would break those shared references. Clearing and re-adding would raise a Reset, and the ListView would rebuild everything. ObservableCollection.Move keeps the same group and the same item instances and only raises move notifications.

I take a sorted snapshot with OrderBy(...).ToList(), which forces evaluation before the collection is mutated. Then I walk that snapshot and move each item from its current IndexOf position to Count - 1. Each element in sorted order goes to the back after the ones already placed, so by the end the group is in EventId order. Another page does the same job by moving each sorted item to index i. Either works. Moving to the end avoids keeping an index and reads the same at every site, and both approaches only touch the group through Move. The group is small, so the repeated IndexOf scans do not matter.

There are a few edge cases. IndexOf relies on reference equality for these cells, so it finds each item. If the same reference somehow appeared twice, the moves would still leave equal items adjacent and in order. A group with a single item gets a no-op move. When the favourites group was just created and inserted at index 0, it still works, because the sort runs after the add. EventId is a string, so the order is the default string comparison, not numeric. That matches what OrderBy already intended, and I keep it rather than changing the key. ItemsSource is reassigned after the sort on the main paths, and that stays as it is.

The favourites page and the daily summaries page have the same discarded OrderBy on BDailySummaries and BBDailySummaries, and they get the equivalent in-place fix. In the daily summaries page, `sido` was assigned but never used. I should also check that no other call site on this page still discards an OrderBy result.

A test should star several matches in a non-sorted EventId order, for both soccer and basketball, on the All and the Live tabs. It should then assert that the favourites group rows come out in EventId order. It should also assert that the mirrored group in the other list is ordered the same way and holds the same instances, so un-starring still clears both.